The "field name" column in the yearly GST section-detail tables (cGST_Sectiondetails_<year>) is to be called sFocusFieldName instead of sAlmenoFieldName. The application still reads and writes the old name everywhere, so against a schema that uses the new name, the RMC rate-column lookup, the camt/samt tax-column lookup, year rollover and voucher field mapping would all break. Every place that reads or writes this column should use the new name. The behaviour of each feature should stay the same, so that GST section mappings keep loading, saving and carrying over between years.

In this file, GetRMCSectionDetailsRateColumns builds a query that selects sParameterName and sAlmenoFieldName. It joins cGST_Sections_<year> to cGST_Sectiondetails_<year> on iSId and filters on the voucher type and the crt, srt, irt and txval parameters. Each row becomes an IDNameTag, with the parameter name as Name and the field name as Tag. A second routine walks the section-detail rows. On a camt row it starts sColumnQry with the field name and the sColumn value. On a samt row it appends "^" plus the field name and column. The first routine names the column in SQL text, both routines name it in DataRow indexers, and the doc comment names it too. A DataRow indexer with a column name the result set lacks throws, and the SELECT fails on its own if the table has no such column. So the name must match the schema exactly.

I could alias the new column back to the old name in the SELECT and leave everything else alone. That only hides the mismatch. The year-rollover INSERT…SELECT lists the column explicitly in both its target and source lists. The voucher-mapping grid uses the name as a cell key. The GSTFieldsMapping model exposes it as a property, and that property is trimmed and grouped on elsewhere. A plain, consistent rename across all of these is simpler and leaves no second name to keep in sync. I'll rename the comments too, so searching for the old name finds nothing stale. The "Almeno8GST" message-box caption is product text, not the column, so I leave it alone.

Several other places have to change in step. The crt/srt/irt builder that reads the same column, the rollover query, the grid's CellLeave handling (including its E-Way bill and state-field checks) and the model property all need the new name. The grid column definition and any binding that produces the column probably need it as well, and that still needs a look. Databases that still have the old column will fail after this. Whether a schema migration renames the column in existing yearly tables needs checking before release.

A test should seed a year's section-detail tables that use the new column. It should check that the RMC lookup returns Name/Tag pairs for only crt, srt, irt and txval, with Tag equal to the stored field name. It should check that the camt/samt routine still yields "field,column^field,column". Rolling over to a new year should copy the field names intact. In the mapping grid, entering a field for an E-Way parameter with E-Way bill unticked should still clear the cell.